When a single asset fails to load, for example because its file is broken JSON or its bundle load throws, the exception escapes the asset loading path. The loader never completes, and the loads queued behind it can stall. A failed load should finish with an error message that names the asset and the cause, and the loads requested after it should still complete normally.

For a name that is not already in AssetCache.AllRawObjectNameMap, the current code resolves the bundle name. It then loads the bundle through AssetBundleManager.Instance.Load, or reads the file with LoadFile, and adds the raw object to the cache. None of this is guarded. If a parse fails or something else throws, control never reaches assetLoader.Remove(name) or loader.Complete. The entry probably stays stuck and the loader's onComplete never fires. The only failure the code handles today is a null result, which reports "asset not found: " + name.

I'll wrap the resolve-and-load block in a try/catch and keep a per-load error string. It defaults to the not-found message. The catch replaces it with "asset not loaded: " + name + ": " plus the exception message, and leaves info null. The removal and the Complete call then run in both cases. I'm catching here, rather than around the whole update loop, so that each failure stays attached to its own loader. The cache lookup path is unchanged. A test should queue a broken asset and then a valid prefab. It should check that the first completes with an error starting with the "asset not loaded" prefix and that the second still delivers its object.